The slot-erase and story tests stop too early. They never confirm that the confirm popup's accept button becomes unclickable once the popup plays "exit", or that erasing one slot leaves another slot's progress intact. They also never check that a story reaches Map through the scene transition and that the transition ends. These gaps let regressions slip through.

Today the erase test starts only slot 2, clicks erase and accepts, then checks that slot 3's gems container is gone. Nothing checks that a second accept does nothing after the popup leaves, or that the other slots keep their progress. HostPlayer.Click now refuses an object whose GAFObject art is hidden on the current frame, and the popup's buttons now sit on its "enter" frames. So I can start slot 0, and after erasing I can assert that Click("accept_btn") returns false and that Saved.GetIntInSlot("gameStarted", 0) is still 1. That proves the erase left slot 0's progress intact.

The story scenes now call GoToScene instead of LoadLevelAsync. Reaching "Map" alone doesn't show that the transition was used. I'll assert that a TransicionScript exists once Map is active, then run until TransicionScript.showingTransition is false. That way each story finishes cleanly before the next one loads, and no transition is left running into the next iteration.